The converter that turns a 2013-10-08 Forskrivning into the older 2010-04-01 form does not build. Its `new DataModel.Forskrivning.DEPRECATED.V2010_04_01...` expressions do not reach the FM.Common data model classes from inside the VALMEBEX.Common.DataModel namespace. Several short type names are also ambiguous, because both the old and the new Forskrivning namespaces are imported. The converter needs to compile again. Every object it builds, including nested ones, must be the 2010-04-01 class, because the target class's namespace decides which XML namespace is emitted for systems that still expect the old format.

The converter lives in VALMEBEX.Common.DataModel.DocumentConverter.V25ToV24. Each conversion method returns an object built with a partly qualified name such as `DataModel.Forskrivning.DEPRECATED.V2010_04_01.Forskrivning`, and the same pattern is used for LegemiddelMerkevare, Legemiddelpakning, Dosering, Legemiddelblanding, LegemiddelVirkestoff, Brystprotese, Naringsmiddel, MedForbMatr and Administrering. The compiler resolves the leading `DataModel` by searching outward from the enclosing namespace. The nearest match is VALMEBEX.Common.DataModel, not FM.Common.DataModel, where the deprecated Forskrivning classes actually are. The lookup probably fails there and does not fall back, so none of these constructions compile.

The second problem is in the using block. The file imports both FM.Common.DataModel.Forskrivning.DEPRECATED.V2010_04_01 and FM.Common.DataModel.Forskrivning.V2013_10_08. The file already aliases Preparatomtaleavsnitt to the deprecated version, which suggests the clash is known. The same clash almost certainly applies to PakningByttegruppe, AdministreringLegemiddel, SortertVirkestoffMedStyrke, ProduktInfo, Lenke, Markedsforingsinfo, ProduktInfoVare, Leverandor, StyrkeFormStoff and BestanddelMatr. Anywhere the converter names one of these without qualification, the compiler reports an ambiguity. I also want a `Stds` alias pointing at FM.Common.DataModel.Stds. Inside the VALMEBEX.Common.DataModel namespace, a bare `Stds` probably does not resolve to the FM one, for the same outward-search reason.

For the nested types I follow the existing Preparatomtaleavsnitt pattern and add one using alias per type, each pointing at DEPRECATED.V2010_04_01. The alternative is to spell out the full namespace at every use. That would bloat the mapping code and hide the property-by-property copying that matters in this file. The aliases belong with the converter's direction: the emitted objects are always the old version. The values come from the V2013_10_08 source, and those are accessed through properties, so the source-side names rarely need to be spelled out.

For the top-level `new` expressions I write the fully qualified FM.Common.DataModel.Forskrivning.DEPRECATED.V2010_04_01 name rather than adding aliases. These are the places where, as the comment above the Forskrivning return says, the target class's namespace decides the XML namespace. Having the version written out at each return site makes that choice obvious to a reader. It also avoids aliasing a name like `Forskrivning`, which is also a namespace segment and would be confusing. FM is a top-level namespace, so the full name should resolve without a `global::` prefix, though that is worth confirming if anything in VALMEBEX shadows it.

The edge case that worries me is a wrong resolution that still compiles. If an alias pointed at V2013_10_08, or a short name quietly bound to the newer type, the converter would still build. It would then emit the 2013 namespace for some nested elements, producing a mixed document that older consumers reject. So every alias must target the deprecated namespace, and I should check that no remaining short name in the file is still ambiguous or mis-bound. The null checks at the top of each method stay as they are, so null inputs keep returning null.

A test should convert a representative 2013-10-08 Forskrivning with a merkevare, a pakning, a virkestoff, a blanding, dosering, administrering and the non-drug goods. It should then serialize the result and assert that the root and the nested elements, such as PakningByttegruppe, ProduktInfo and Leverandor, are in the 2010-04-01 namespace, with values carried across. A null-input case for each converter method should also be pinned. Other places that build deprecated types from within VALMEBEX namespaces may have the same `DataModel.` prefix problem and still need a look.